The tests for the main window's tools and settings are loose and leak state. A test that changes a Settings option, such as the language or the menu toggles, resets it itself in a finally block, or forgets to. Some assertions accept almost anything, like the debug menu item check. Whole paths have no test at all: replacing only an old value, setting a yes/no parameter, marking tasks with the tree's check boxes shown, auto-loading the last tasks file, and keeping more settings across a restart. The tests should pin these behaviours down exactly, and each test should start from default settings.

Today each test in ToolsAndSettingsTests manages Settings.Fields on its own. The Settings menu test wraps its body in try/finally to put back a fresh SettingsFields. The language test only resets Language to 0. Anything else a test touches carries over into the next one. I want one place for this, so the class becomes IDisposable and its Dispose assigns a new Settings.SettingsFields. xUnit builds a fresh instance per test and disposes it afterwards, so every test leaves defaults behind. The ad hoc try/finally and the single-field reset then go. The finally that deletes the language test's files stays. ElementsArchivesTests already resets Settings.Fields in its Dispose, so this keeps the suite consistent.

The replace test only covers setting a new value on all or marked tasks, plus awards. It ticks tree node 1 without showing marks first, so it never proves the tree has check boxes at that moment. I click toolStripMenuItem_ShowMarks and assert treeView_tasks.CheckBoxes before ticking. Then I add the "replace old value" mode: with m_ulType selected, old value at list index 13 (type 100) and new at index 15 (type 102). For this to mean anything, one task must not hold the old value, so task 2 gets m_ulType = 5 up front. The expected result is 102, 102, 5, which shows that only matching values change. A yes/no parameter, m_bCanGiveUp, uses checkBox_NewValue rather than a text or combo box, and all tasks should end up true. The indexes 13 and 15 depend on the type list's order. I note that in a comment so a reorder explains a failure.

In the search grid test, double-clicking the result asserts Assert.Same(sub, Selected(w)). Object identity is stricter than the behaviour I care about, because the selected task may well be a different instance of the same task. Checking that the selection's m_ID is 11 states the real requirement, which is that the search jumps to task 11.

The debug test's check on toolStripMenuItem_DetectUnknownValues passes if the item is merely present in the Tools drop-down, which is always true. It should just be Available while debug is on. After debug is switched off, the item must no longer be Available, alongside GlobalProgramData.Debug being false, so the menu does not stay behind.

Settings coverage grows in three places. The toggles test also clicks toolStripMenuItem_AutoLoadTasks and expects EnableAutoLoadTasks to become true. The language test wraps the index change in Dialogs.Answer and asserts that no dialog appeared, since switching language with an unchanged task should not ask for confirmation. The restart test no longer passes the path on the command line. Instead the saved settings carry FilesPath.TasksPath with EnableAutoLoadTasks, and EnableShowGreeting and EnableChangeConf are off. Finding the file name in a window title then proves auto-load worked, and the read-back also checks that those three flags survived.

Other test files are being tightened in the same spirit, for example reopening through File > Save in the tree tests. Nothing in this file needs production changes beyond behaviour these assertions expect. I still need to confirm that the replace window's combo lists and the language confirmation behave as assumed.